The bolt-cutter lock-break sequence and the scaleform helpers in this script use names that say nothing about what they hold. The two synchronized-scene handles are called avicci and avicci2. One parameter-pushing helper is called func_string_parm, while its siblings are ScaleformINT, ScaleformFLOAT and ScaleformBOOL. Those siblings take parameters named uParam0, uParam1 and uParam2. This makes the state machine hard to follow and easy to get wrong when editing which scene is polled before cleanup. I want descriptive names that match their roles, with no change in behaviour, consistent with the clean-up under way in the other looting scripts.

Right now the lock-break case builds two synchronized scenes at the lock's position and rotation and stores their handles in avicci and avicci2. The player ped, the bag and the chain go on avicci, and only the bolt cutter goes on avicci2. The next case polls GET_SYNCHRONIZED_SCENE_PHASE on avicci and deletes the props once the phase exceeds 0.99. The comments already carry the meaning that matters: the cutter runs on its own scene, and only the main scene's phase gates cleanup. The names carry none of it, so you have to read the comment to know which handle is safe to poll. The origin of the names is unclear. They are just opaque.

I'll rename avicci to lockbreakscene, since that scene carries the ped, bag and chain through the lock being cut. I'll rename avicci2 to cutterscene, since that is the only thing it holds. I'm picking role-based names and not numbered ones like syncscene and syncscene2. Here the two scenes are not symmetric, and the comment's point is that one of them is the one checked. A numbered pair would keep the same trap the current names have. The comment above the cutter anim needs rewording to use the new names, and I'll rewrap it while I'm there.

The helpers are a smaller inconsistency. func_string_parm is the only string pusher that doesn't follow the ScaleformTYPE pattern, so it becomes ScaleformSTRING. The uParam0, uParam1 and uParam2 arguments of the INT, FLOAT and BOOL helpers each become value, because each helper takes exactly one argument and just forwards it. The bodies stay the same: the same native is called with the same single argument. The string helper keeps calling SCALEFORM_MOVIE_METHOD_ADD_PARAM_TEXTURE_NAME_STRING, as it does now. Changing which native it uses is a separate question, and I won't fold it into a rename.

The edits inside the hunks are not the whole job. avicci and avicci2 are probably fields declared elsewhere in this class, and their declarations have to be renamed too. Any other case that reads them, such as a teardown path, also needs checking. Every call site of func_string_parm in this file has to move to ScaleformSTRING, or the build breaks. Renaming parameter names cannot break positional callers, but a named-argument call would break, so I'll search for that as well. The other looting scripts are getting the same treatment in parallel, with their own scene and model names, so I'll keep these names local to this class. Any shared field names also need a look before I rely on them.

For edge cases, a pure rename is only risky if I confuse the two handles. The one real hazard is swapping which scene the phase check reads. If the cleanup case polled cutterscene, it would track the cutter's phase and not the player's. I'll make sure the 0.99 check reads lockbreakscene, the scene the ped is tasked on.

A test should confirm that nothing observable changes. The project should compile with no leftover references to the old names. In game, the bolt-cutter sequence should play exactly as before: the ped, bag and chain stay in sync, and the cutter animates alongside them. Cleanup should fire only once the main scene's phase passes 0.99, and the props should be deleted once. Any scaleform that used the string helper should still show its text, and the INT, FLOAT and BOOL pushers should still send their values unchanged.